The compiler-generated statement that turns a byte offset into a bit offset (shift left by 3) is typed as a single-bit result. That is wrong for a multi-bit offset value. The shifted result needs a proper integer type so that downstream code generation handles the computed bit offset correctly.

Here the compiler builds a plus statement with the SLD operator to compute bitoffset = byteoffset << 3. It references bitoffset, byteoffsetTemp and irC3, and sets Types to BIT and BYTE. The first type is BIT, which makes no sense for a shifted offset: the result is a numeric bit position and can be far larger than a single bit. SLD is probably a doubleword shift, so its result should be typed as a 32-bit integer. That is why I'm choosing DINT and not widening to something else. I'm leaving the second type, BYTE, alone for the byte offset operand.

The fix is limited to this Types array. I should still check whether other places that build SLD statements or consume bitoffset assume the same typing, and that irC3 (the constant 3) agrees with it. A test should compile an instruction that goes through this path and assert the generated shift statement carries DINT. Where possible it should also check that large byte offsets give the correct bit offset without being truncated to a bit.